The file copy's progress callback never reports 100 percent. Progress is reported before each chunk is read, so the last value a caller sees is whatever the percent was before the final chunk. Progress bars then stall just short of complete. Callers need the final report to reach 100 once the copy finishes.

Today the loop computes percent as (int)((total / floatLength) * 100) at the top of each iteration, before source.Read runs. It invokes progressCallback only when that value differs from lastPercent. Because total is checked before it grows, the first report is 0 and the last is the percent before the final read. Once total reaches fileLength the loop condition fails, so 100 is never computed or sent. The simple fix is to move the same check after total += n, so every report reflects bytes already read and the final iteration yields 100. Adding a separate call for 100 after the loop would also work, but it duplicates logic and could fire twice. The comment needs rewording too, since it currently says reports happen before each read.

Two edge cases follow. A 0 report is no longer sent up front unless lastPercent's starting value makes it so, and I should check how lastPercent is initialized. An empty file never enters the loop, so it gets no report at all. Note that "after each chunk" means after the read is counted. A write may still be in flight via copyTask, so 100 can arrive slightly before the data is flushed. A test should copy a multi-chunk file and assert the callback values strictly increase and end at exactly 100. It should also check the 25 example for 524288 of 2097152 bytes.